The container initialization callbacks for PatientFactory and SessionFactory name their factory parameter `obj`, so it is not obvious what is being wired up. This is part of a wider cleanup of generic names like `obj`, `i2` and `index4` across the domain code. Behaviour must stay exactly the same.

In the domain container setup, OnPatientFactoryInitialized receives the container and a PatientFactory called `obj`. It resolves IPatientRepository and ISessionRepository and passes both to ConnectWith. OnSessionFactoryInitialized does the same with a SessionFactory, passing only ISessionRepository. The name `obj` gives no hint of the type or its role, and it sits next to a comment about resolution failure that deserves clear surrounding code. I am renaming the parameters to `patientFactory` and `sessionFactory`, matching their declared types.

This is a pure rename. The resolve calls, their order, the ConnectWith arguments and the comment all stay as they are. The methods are private static, so only their registrations in this file refer to them, and those refer to the methods by name, not by parameter name. Existing container tests should keep passing unchanged. No new test is needed beyond confirming that both factories still resolve and connect.